In 상담 통계 (the counsel statistics on the home status screen), when no 담당자 is chosen, the 담당자 series only counts counsels that have no staff member attached, so it undercounts the day. With no staff filter, it should count every counsel of the day, the same as 전체, so the two lines match.

The daily counsel chart in ucStatusCounsel draws a 전체 series (Series1) and a 담당자 series (Series3). When the staff choice is left empty, the 담당자 count is probably built by matching CounselUserName against the empty selection. That leaves only the rows whose user name is blank instead of applying no filter at all. I need to find where the selected staff value feeds the query or filter and treat an empty choice as "all". I don't want to special-case the chart drawing, because the count itself is what is wrong.

The edge case is a day that mixes counsels with a staff name and counsels without one. The test should insert one of each for a fresh member through CS_MEMBER_COUNSEL_INSERT. It should then host the control, wait for BackgroundWorker1, switch on chkDailyStatusB, and wait again. Finally it should assert that today's point in Series1 equals today's point in Series3. The two rows make the old behaviour visible, because Series3 would have counted only the blank-name counsel.